The end-to-end game tests no longer match the battle panel: its attack, use-items and flee buttons now go by different object names, while their visible labels stay the same. The tests should click and check the new names so the battle, dungeon, world, ending and new-game scenarios keep passing.

The harness finds objects by name in "click X" steps, and its "show" dump prints each object as "[Name] label". The new-game scenario builds its attack sequence from "click Attack", then MonsterSlot1 and a wait, repeated four times. It later asserts that the dump contains "[Attack] Attack". The player battle panel's buttons are probably now named "Attack button", "UseItems button" and "Flee button". If so, the old clicks silently miss their target and the fight never moves on. The right fix is to follow the new names. Aliasing old names inside the harness would hide real drift.

In this file, both the click step and the asserted prefix become "Attack button". The label text after it stays "Attack", which pins down that only the object name changed. The same rename runs through the other scenarios. The Fight helper and the world and ending loops all click the attack button, and the dungeon loop also checks for its name. BattleTests uses the use-items and flee buttons too, and its asserted "[Flee button] Run" shows the label is still "Run".